The V74-to-V42 converter's edit-flag conversion does not follow the current edit-flag enums. It switches on cases such as Add, Delete, Edit and the Immediate variants, which do not line up with the members the V74 and V42 EEditFlag enums now share. As a result, edit flags are not carried across when V74 device data is converted to V42. Each V74 edit flag should come out as the V42 flag with the same name, so converted records keep their status. The V74-to-V55 and V74-to-V421 converters need the same correction.

Right now the conversion routine in V74toV42.Common declares a local NewEditFlag and switches on objEditFlag. The cases are written against Add, Delete, Edit, Immediate, ImmediateCanEdit, ImmediateCanDelete and ImmediateCanEditDelete, and each one assigns the same-named V42 member. Once the function falls out of the Select it returns NewEditFlag. The trouble is that these case names don't match the member set now used across the versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the mapping is written against members that don't line up with the real enum, and the actual flags never reach their V42 counterparts.

My plan is to rewrite the seven cases against the current member names and return each V42 member directly from its case. I could keep the assign-then-return style, but the sibling converters I'm fixing at the same time (V74toV55, V74toV421, V613toV74) already use or are moving to direct Return in each case. Matching them keeps the family uniform. I'm still mapping by name, not by casting the underlying integer. As the V613toV74 comment says, mapping by member name stays correct even if the two enums number their members differently, so a cast would be fragile.

One edge case matters. I'm keeping the trailing Return NewEditFlag, and NewEditFlag is never assigned now, so any objEditFlag that isn't one of the seven listed values returns the default (zero) value of the V42 enum. That is probably whichever V42 member has value zero, possibly Modified or none at all. I want to check the V74 enum declaration to confirm it has exactly these seven members. If it has more, the fallthrough quietly mislabels them, and an explicit error or mapping would be better.

Beyond this file, the V74toV55, V74toV421 and V613toV74 converters need the same rename, and the V74toV65 converter still needs a look. A test should run every V74 EEditFlag member through the function and check that the result is the V42 member with the same name, compared by name and not by number. It should also show what an out-of-range value returns.